The asynchronous Begin wrappers on the scanner base class (BeginStartScan, BeginStopScan, BeginSuspendScan, BeginResumeScan) are needlessly verbose. They spell out an explicit generic type argument, or wrap the method in an explicit Action, where the compiler can infer both. The result is inconsistent and noisy. I'd like these calls brought to one concise style so the wrappers read uniformly and are easier to maintain, with no change to behaviour or public signatures.

Each Begin wrapper forwards to AsyncHelper.BeginMethod along with the callback and state. BeginStartScan passes this.StartScan with an explicit IScanParameter type argument. BeginStopScan, BeginSuspendScan and BeginResumeScan each wrap their method in new Action(...) before passing it. Both forms are redundant. The generic argument can be inferred from the scanParameter argument, and the method groups should convert to whatever delegate BeginMethod expects.

My plan is to drop the explicit type argument and the Action wrapping and pass the method groups directly. The one risk is overload resolution. If AsyncHelper.BeginMethod has several overloads taking different delegate types, such as an Action versus a Func, a bare method group could become ambiguous or bind to a different overload. Before changing this I need to check BeginMethod's overload set, and confirm that StartScan, StopScan, SuspendScan and ResumeScan each have exactly one signature that matches. If a derived class adds an overload of one of these methods, inference could also shift. That is probably not the case here, but I want to check it.

The overloads without a state argument are untouched. They seem to delegate to these methods, but I will check that. Existing tests of the Begin/End pairs should still pass unchanged: the callback fires, the state comes back, and the underlying method runs exactly once. The most useful thing a test can pin down is that each BeginX still invokes its X method.